In the XMPP account settings, an account on a custom "other" server loses its server and port: the working copy of the account is never filled with them, so saving can drop them. For a new account, the port field also stays out of sync with the default port. Both should hold the right values.

When an existing account's server doesn't match any predefined entry, the code selects the last entry of xmppAccountsType (the custom "other" type) in CBServer and expands EXAdvancedSettings. But copyXMPPAccount, the working copy the dialog edits, never gets Konto.Server and Konto.Port in that branch. Any later code that reads the copy probably sees empty or default values, so saving would overwrite the user's custom host. I'll assign both fields from Konto right there, next to the selection, rather than rely on a CBServer selection-changed handler. Whether that handler reads or overwrites the copy still needs a look.

In the default branch, the copy's Port is set to the first entry's port, or 5222 if null. PART_Port isn't updated, so the text box can show a stale value. I'll write the port into PART_Port.Text too. Tests should cover two cases. Loading a custom-server account must keep its server and port on the copy. A new account must show the default port in PART_Port.